Card orders with more than one version, or with several recharge orders, behave wrongly. Loading an order by COM_ID picks whichever version the database happens to return first, not the newest one. Updating an order's header status overwrites every version with that COM_ID, including inactive ones. Paying or releasing an order with several recharge orders processes the first recharge order repeatedly and skips the rest. Separately, the scheduled-payment record's SP_REGDATE is filled with the boleto amount instead of a date. Each recharge order should be processed once, only the current version should be read or updated, and SP_REGDATE should hold the registration time.

The CardOrdermt(decimal pCom_id) constructor runs QUERYCARDORDERMT with only a COM_ID field and takes the first DataRow. Its own comment admits the query does not filter on COM_RECSTAT, so when several versions exist the row used depends on the database's return order. I want that to be deterministic and to favor the newest version. The smallest fix is to append " ORDER BY COM_SEQNBR DESC" to the query text, so ReturnDataRow gets the highest sequence number first. I could filter on COM_RECSTAT instead, but I don't know how every caller relies on inactive rows, and ordering by sequence keeps the "load something for this COM_ID" contract. I still need to check that QUERYCARDORDERMT ends in a WHERE clause with no ORDER BY or trailing clause, since I'm concatenating onto it.

The header status update sets COM_STATUS with the condition "WHERE COM_ID = <<COM_ID" alone. The comment says it rewrites every row with that COM_ID, inactive versions included, which corrupts their history. The update is meant to overwrite this object's header in place, so it should be narrowed to the object's own COM_SEQNBR. That means adding the AND clause and a COM_SEQNBR condition. It assumes COM_SEQNBR is populated by ReflectRow when the object is loaded, which the constructor fix supports. If an object was built some other way and has no sequence number, the update would touch nothing, so that path needs a look.

In Pay, the foreach over the rows from ListByComId ignores its loop variable r2 and passes dt.Rows[0]["ROM_TRANID"] and dt.Rows[0]["PRV_ID"] on every pass. With n recharge orders, the first one is paid n times and the others never. Release has the same flaw. The fix is simply to read from r2. Release keeps its early break on the first false result, and as the comment says, rolling back the order status is still left to the caller's transaction. I'm not changing that, only the row being released. An empty table still means no iterations, as before.

In the scheduled-payment insert, SP_REGDATE is set to pBank.Cedente.CED_VALORBOLETO, the same value given to SP_VALORBOLETO. That is a decimal going into a date column. Registration date means when the record was written, so DateTime.Now fits, matching how SP_DTPROCESS is already set. Reporting or reconciliation code might read SP_REGDATE expecting the amount; I should look for such readers, though a date column holding a value is almost certainly just a copy mistake.

The comments around each of these spots describe the old behavior, so each one needs updating to state the new behavior, or it will mislead the next reader.

Tests should cover four things. A COM_ID with two versions loads the higher COM_SEQNBR. The status update changes only the loaded version's row and leaves the other version's COM_STATUS alone. Pay with two recharge orders calls RechargeOrderMt.Pay once with each ROM_TRANID and PRV_ID pair. Release stops at the first failing recharge order after having released the earlier ones. A test on the scheduled-payment insert should also check that SP_REGDATE holds a timestamp close to now and that SP_VALORBOLETO still carries CED_VALORBOLETO.